When the meter address is not exactly 8 characters, clicking the display-settings button shows the warning and then leaves the serial port closed, so further reads fail until the port is reopened. Invalid input should only show the warning and leave the connection open. Saving readings to a text file should also release the file cleanly and write plain text.

In the display-settings click handler, serialport.Close() runs before the address length check. The comment says the port is reopened whichever way the Display dialog ends. But when address_edt.Text.Length != 8, no dialog opens, so nothing reopens the port. The message zhuBack[10] appears and the user is left disconnected. I could add a reopen call in the error branch. It is simpler to move the Close into the else branch so it only runs when the dialog is really going to open, and to reword the comment to match. A test should set an invalid address and assert that ChooseDisplaySetting returns DialogResult.None and that zhuBack[10] is shown. It should then set a valid address, open the dialog, cancel it, and confirm a read still works.

In the file-save routine, the StreamWriter is closed by hand, so an exception partway through the loop leaves the file handle open. Wrapping it in a using block fixes that. The writer.WriteLine(str[i], System.Text.Encoding.UTF7) call probably resolves to the format-string overload, so the encoding argument does nothing useful. I'll drop it and write each line plainly.